In the reflection helpers of the script manager, several methods put a call's result into a temporary local and then return that local on the next line. This adds noise to already-dense reflection code. The wanted outcome is simpler code that returns those results directly, with no change in behavior.

Three helpers follow the same pattern. One invokes a method on `domain` with the script type, casts the result to `GTA.Script` and stores it in `result`. Another invokes a static `Load` with `path` and stores the object. The third reads the `CurrentDomain` property via `GetValue(null, null)` into `currentDomain`. Each then returns that local and does nothing else with it. None of these locals is logged, checked or reused, so I can return the expressions directly. The cast, the invoke arguments and the `null` target for the static `Load` stay exactly the same.

I am deliberately not touching anything else here. That includes the subtitle debug output and the missing null check on `currentDomainProperty`, which the comment already warns can throw `NullReferenceException`. Those are separate concerns, and this cleanup should stay purely mechanical. Exceptions from `Invoke` or from a failed cast still surface in the same way. Existing behavior tests for loading a script, loading an assembly by path and resolving the current domain should pass unchanged. Nothing outside these methods needs to change.